The PDF watermark code works, but it is hard to read and maintain. Local names are misspelled (iamgePath, totleHeight, btmpSzie), types are spelled out with full namespace paths where short names would do, and casts and braces are redundant. There is a stray double semicolon, and the 96 dpi value is written inline as a bare number. Please tidy this up so the code reads cleanly and uses the project's shared definitions. The watermark output, return codes and temp-file handling must stay exactly as they are.

The file builds text and image watermarks with Aspose.Pdf and System.Drawing. The code around the logic is noisy. Several locals carry typos, and the same spelling is repeated wherever they are used: iamgePath in watermarkTxt, totleHeight and totleHeightBig in the text-to-bitmap paths, and btmpSzie in the measuring helper. The dispatch method calls watermarkTxt and watermarkImg through their fully qualified name, PDFwatermarkMethod.PdfWatermark2, although the code is already inside that namespace. rotateImage and the rotation helper spell out System.Drawing.Bitmap, System.Drawing.Graphics and System.Drawing.Drawing2D enums even though short names are used elsewhere. None of this changes behaviour. It only makes the file harder to read and search.

I will rename each misspelled local consistently everywhere it is used. In watermarkTxt, iamgePath is used four times: when the PNG path is built, when the PNG is saved, in the ImageStamp constructor and in File.Delete. All four have to match, or the delete would point at a different path. The order stays as it is, with the delete after pdfFile.Save, because the stamp reads from the file. In the text-to-bitmap method, rectPicture is built only to copy rect's width and height into the Bitmap constructor, so I create OutBmp straight from rect.Width and rect.Height.

The casts on pdfPage.BleedBox.Width and Height before Math.Ceiling are probably redundant, since Aspose's rectangle dimensions are probably already double. I'll confirm that before dropping the casts, because with an integer type the division by 3 would truncate first and change the nine-grid cell sizes. The same care applies in the text helper file, where SizeF.Width is a float. Math.Ceiling still takes the double overload there through implicit widening, so the result does not change. The two nested brace blocks around the YIndent clamps in PdfAddStamp do nothing, so I flatten them. The stray double semicolon after the font-scale calculation goes too.

The literal 96 passed as horizontal and vertical dpi to ImageHandle2.ImageCompress and ImageHandle2.ImageDeal should come from Define.IMAGEDPI2.IMAGE_DPI_96. Because that is an enum member, it needs an explicit float cast to match what those methods expect. I still need to check that the member's value really is 96. If it is not, the watermark resolution changes silently. This is the one spot in the cleanup where behaviour could change by accident.

Shortening InterpolationMode and SmoothingMode needs System.Drawing.Drawing2D to be imported in this file. I'll check the usings here, because the sibling files are dropping their unused System.Drawing.Drawing2D and System.Security.Policy imports at the same time. In those files I also drop the System.Drawing. prefixes on Bitmap, rename resultPass to pageRange along with its header comment, since it is actually the page range, and fix the hidDocWatermakr spellings.

Since the intent is zero behaviour change, a test should compare results before and after. It should run text and image watermarking on a sample PDF, using both an unrotated page and a 90° rotated page, and several positions. It should check that the output pages carry stamps at the same indents and sizes, and that the temporary PNG is gone from tempFolder after a successful save. It should also check that an unknown waterType still returns -1, and that the image path still receives a 96 dpi bitmap.